The hall guide has no test coverage. Tests need to enter the hall with the new-player guide switched on and check which guide panel appears. They also need to tap a panel to move the guide forward. Today the test scaffolding cannot supply those guide panel prefabs.

The scaffolding class already builds the hall's screens in code, for example by filling the manager's star-level info from the enum values. It has helpers for registering a prefab and for wiring a button to a method on a target. The hall guide probably loads its panels by name from Prefabs/UI/NewGuide/ and parents them under the anchor of UI_HallNewGuideManager. With no such prefab registered, the new guide tests would have nothing to find there.

I'll add a helper that the guide tests call before entering the hall. It registers the four panels they check: Panel_NewGuideStep0, Panel_NewGuideStep1, Panel_NewGuideStep_MissionButton and Panel_ShowPlayerGetDieDieLeReward. Each panel gets a UI_HallNewGuide component and a full-screen "Tap" button that calls DestoryThisPanel. That way a click drives the real component logic rather than a stub, and the tests can assert the early-tap case: the first tap is ignored, and a tap after about a second moves the guide to step one. Other guide panels stay unregistered because the tests do not look at them.